When a template question screen opens and a saved answer already exists, the restore of that answer and the replay of its scoring can run off the UI thread, and the code blocks on the submit call. Restoring previous answers should update the view reliably on the main thread, without blocking.

In InitAsync, when Answers is not empty, the code calls GetCurrentAnswer for the first question and the game code, then attaches a ContinueWith that is not awaited. When r.Result is not null, that continuation restores the saved answer, sets _allreadySubmitted to true, and calls SubmitAnswer(true).Wait(). A ContinueWith with no scheduler probably runs on a pool thread, so the code that sets bound view-model state, and the display-only scoring replay, touch the UI from the wrong thread. Calling .Wait() on an async method adds blocking, and if SubmitAnswer posts back to the main thread it could deadlock.

I'll keep the fire-and-forget shape, so InitAsync still returns before the answer is restored, and marshal the body of the continuation with Device.BeginInvokeOnMainThread using an async lambda. That lets me await SubmitAnswer(true) instead of waiting on it. I'm not awaiting the whole chain inside InitAsync, because that would change when InitAsync completes for its callers. I also keep the null check on r.Result. A faulted lookup still surfaces when r.Result is read, now on the main thread, so that case still needs a look. A test should check that the restored state is set on the main thread and that _allreadySubmitted stops a second save.